In the drag-correction code in Dragger, the boolean that gates aim correction is named as if it concerned a "fable". The check is really about whether the aim is close enough to be corrected. The misleading name makes the correction logic harder to follow, and it should read accurately.

The flag is set to true when the angle between toAimPos and aimNorm is less than tuning.correctionAngle. Together with tuning.allowCorrection, it decides whether we compute the signed angle and correct toward the aim. The name ableToCorrectFable says nothing about aim and looks like a typo or stray word. The nearby comment that says "fable" has the same problem, so I'll leave it for a later look. Naming the flag ableToCorrectAim matches what the expression actually tests.

This is a pure rename of a local variable. Its declaration and its single use inside the if condition have to change together. No behaviour changes: the comparison, the strict less-than bound and the combination with allowCorrection all stay as they are. I'm doing similar clarity renames of misleading locals in other files, such as the camera and co-op code, in the same pass. A test adds nothing beyond confirming the code still compiles and drag correction behaves exactly as before.